The static field in J2CBridgeHelper that holds the most recently created bridge is called sLastWrapper, yet it stores a J2CBridge, not a wrapper. The class also exposes a separate Wrapper property of type IJVMWrapper. The field should be named for what it actually holds.

Today the creation path hands out an id by incrementing instanceCounter with Interlocked.Increment. It then builds a new J2CBridge from J2CBridgeHelper.Wrapper, the id and the caller, and assigns it to sLastWrapper. Inside a Monitor lock on bridgesMapper it adds whatever sLastWrapper then holds under the id. The field is typed J2CBridge, while "Wrapper" in this class already means the IJVMWrapper property. The name therefore suggests the wrong thing to anyone reading it. I'm renaming it to sLastBridge, which is a pure rename with no behaviour change. I'm keeping the existing explanatory comment and only updating its reference. It notes the field is a plain static write outside the lock, so with concurrent callers it holds whichever bridge was assigned last.

The field is internal, so other files in the assembly may read it. I still need to search the project for uses of sLastWrapper and update them in the same step, or the build breaks. No new test is needed beyond a successful compile and existing bridge-creation tests still passing.